The PrintServer handler and its overrides take parameters named activeUri, firstNames and sessionToken, even though they hold a page, a click location and mouse buttons. The names mislead readers of the click-handling code. They should describe what each value actually is.

In this override, PrintServer checks that region has positive width and height, that it contains the point passed as firstNames, and that sessionToken equals MouseButtons.Left. That point is a click location and sessionToken is a button value, so the names say nothing true. The base class already uses page, location and buttons for ToggleReference and LoadDirectory, so PrintServer and SplitDomain are the odd ones out. I am renaming its parameters to match those. This is a pure rename and does not change the left-click condition.

C# does not require overrides to share parameter names, but mismatched names get confusing, and they matter if anyone calls the method with named arguments. So I am renaming the virtual PrintServer and its sibling SplitDomain in the base class too. I am also renaming the override that forwards to idEnabled and the override that checks ReplaceMenu with a right click. Any other overrides or named-argument call sites still need a look. No behaviour changes, so the existing click tests should still pass without edits.